In the ticket approval picker, clicking Select closes the view but also wipes both SelectedApprovals and SelectedApproval. Any caller that reads those properties afterward finds null, so it cannot tell what the user chose, and Select behaves no differently from Cancel. Select should close the view and keep whatever the user selected, so callers can act on it.

Today the Select action's handler sets SelectedApprovals and SelectedApproval to null and only then calls Controller.CloseViewForModel(this). The comment above it even records that the caller sees null. That defeats the point of a Select button, because the only difference from the Cancel action, which just closes the view, is that Select throws away the result. The fix is to have Select simply close the view, the same way Cancel's delegate does, and leave both properties untouched so the caller can read them. I'll reword the comment to say the selections are kept.

The load routine that clears ApprovalCollection also clears SelectedApprovals behind a null check. Its comment says the list can be null after Select has run, and that is no longer true. I'll keep the null check, because the property setter still accepts null, and change the comment to give that as the reason. Callers that may have worked around the null result should probably be checked, though I don't assume any exist. A test should click Select after choosing rows and confirm both properties still hold those rows after the view closes.